The WAV routines misbehave on bad or unusual input. ReadWaveFile trusts the RIFF size and chunk size fields, so a header that claims more data than the buffer holds, or carries a negative size, can read past the end of the array instead of being rejected. WriteWaveFile leaves the file open when the write throws, for example with an unsupported bit depth. The resampler's second edge case fills a sample from a slot that has not been written yet. Malformed headers should be rejected, the file should always be closed, and edge samples should repeat the previous sample or frame.

ReadWaveFile takes its limit from the RIFF size field plus 8 and never compares it with buffer.Length. Every later bounds test, such as index + 4 >= filesize, index + 8 + WAV_FMT_LEN >= filesize and index + 8 + datasize > filesize, is measured against that declared value. A header that overstates the size therefore lets index move past the real end of the array. The chunk-skipping loops add 8 + ReadLSB32(...) to index with no sign check, so a negative size field moves index backwards; that can loop forever or land at an arbitrary offset. A negative datasize also passes the final check, because it only makes the sum smaller.

I'm cutting filesize down to buffer.Length when it is larger, so every existing comparison becomes a real array bound and I don't need to add a buffer.Length test at each read. One clamp covers all the later comparisons. I also reject a negative skip size in both chunk loops, and a negative datasize, by returning true. That matches the method's rule of true for any rejection and false once samples are loaded. A header that claims more than the buffer holds then fails the existing checks. The doc comment now describes the cut instead of warning about the overrun.

WriteWaveFile calls f.Close() only after f.Write succeeds. When bits is neither 8 nor 16, CreateWaveFileInRam returns null and Write throws, so the handle is left open. Wrapping the write in try/finally closes the file whether or not the write throws, and the exception still reaches the caller. The doc comment gains a note saying so. I'm leaving the return-null behaviour as it is; changing that is a separate question.

In both resampling paths, `new_samples[s++] = new_samples[s]` evaluates the target index first and then increments, so the right side reads slot s + 1. That is the next, still unwritten slot, or one past the end of the array. The intent is to repeat what came before. In the interleaved path that is the same channel in the previous frame, at s - this.channel_count. In the single-channel path it is s - 1. I'm writing the index and the increment as separate statements so the order is clear. I still need to confirm that this branch can't run while s is below channel_count, or at 0 in the mono case. The edge case is probably at the tail, but that needs a look.

Tests should cover several headers: one whose RIFF size exceeds the buffer, one with a negative chunk skip size, and one with a negative data size. Each should return true without throwing. A well-formed file should still load and return false. For writing, calling WriteWaveFile with bits = 12 should throw, and afterwards the file should be deletable or reopenable. For resampling, the edge samples should equal the previous sample of the same channel, not zero.